The header of the hex panel uses a local flag named `pendA` to decide how the draw button is styled and what its label says. The name is unclear and does not say what it means. It should read plainly as "draws are pending". This matters as part of a wider effort to replace cryptic short names across the mod with descriptive ones. Behavior must not change.

In the panel header, `pendA` holds whether `HexState.Pending` is greater than zero. It is read in two places. It picks the brighter fill and accent outline, versus the dim fill and edge outline, for the draw button. It also picks between the label that shows the remaining count and the fixed "剩 0 次" text. The name hides that it is a boolean about pending draws, and the trailing "A" suggests a variant that has no counterpart. Other files are getting the same treatment, for example `holdr` becoming `ownedRect` and `cCacheOk` becoming `cacheValid`. So I'm renaming it to `hasPending` rather than inlining the comparison at both uses. A named flag keeps the two branches visibly tied to one condition.

The flag is local, so the rename touches only its declaration and its two uses. Nothing outside this block depends on it. The invisible click button that follows opens the draw window whether or not draws are pending, and it doesn't read the flag, so it stays as is. No test targets this, but a quick visual check should confirm that the button still dims and shows the zero label when `Pending` is 0 and lights up with the count otherwise.